The SMS module test checks the messages produced for planned orders, but it never checks which send options the automatic-import dialog offers. Only the second option should be enabled for this data, and an unnoticed change there would go uncaught.

The test seeds MGZ.DBC with orders at various dates and statuses, opens the SMS module through Pomoc.ModulSMS, and goes straight to checking texts through Planowe with "rb2". Nothing checks the imp_aut dialog, which is built from the form's t_sms and t_par tables. I want to open that dialog with the same tables the form holds and assert the Enabled state of rb1 to rb4 together: only rb2 enabled, the other three disabled.

Checking all four in one array comparison gives a single failure that shows the whole pattern. I read the private fields with Pomoc.Pole, the same way the table fields are read, so imp_aut needs no change. The dialog goes in a using block so it is disposed before the rest of the test runs. The 0 argument is probably a mode or index; I pass it as is and don't depend on it further.